CAN Status always reports port 0, even when another row's port is open, and the open message always says "Port 0". A status read can also return an earlier, stale reply. Status and messages should reflect the port actually in use, and each read should return a fresh answer.

The open handler passes the selected row's index to VxCAN_OpenCAN, but its success message is hard-coded to "Open CAN Port 0 done!!". The CAN Status handler passes 0x00 to VxCAN_CANStatus rather than the port the form stores at open time. The existing test opens row 0, so it never exposes either problem. In the status handler I use the stored VxCAN_port rather than reading dataGridView1.CurrentRow again. The user can change rows after opening, and sends, receives and close already use the stored port. One edge case remains: the port is stored even when opening fails. I rename the test, open row 1, and assert both the "Open CAN Port 1 done!!" message and the status lines for that port.

Separately, the query path sends a request and then does a single receive. Any earlier answer still in the buffer gets read in place of the new one. I clear the receive buffer for PortNo before VxCAN_Send. The DO test currently closes and reopens the port before clicking get_status, which probably works around that stale reply. I remove that close and reopen so the test shows get_status alone returns the current state, with btn_DO3 still "off" and the LED still on.